Two worker bugs. On level 31, a worker who picks up the octopus and then has the food queued seems to go straight to the next job, so the octopus never gets home. On level 3, the big stone needs both house workers and seems to pay its stone reward once per worker instead of once. Both break resource counts and quest progress.

Both failures look like the job-completion logic treating each worker as owning the whole job. When a worker finishes a job that yields a quest item and more jobs are queued, it probably takes the next task at once instead of walking back carrying the item. The octopus then never counts, and its carry sprite never appears on the worker. For a job that needs several workers, each one's finish probably runs the reward, so the big stone pays its 4 stone twice. I want the reward tied to the job finishing once, not to each worker finishing. The item delivery should complete before the worker is free for the queue.

The tests should pin this down in a way a player can see. On level 31, tap the octopus and then the food. After a short wait the worker's bag should show res_octopus. Once the worker is done, octopus should be 1 and food 3. On level 3, clear objects 2, 3 and 4 to reach 4 stone. Then after the big stone is done, stone should be exactly 8, and the stone counter on screen should read 8 too.